The UX tests that drive the grid pages locate post-back targets and row-name prefixes (GridView1, RadGrid1, RadGrid3, DLGrid) by pattern-matching the page HTML. On large pages these lookups can become very slow, because the patterns get retried over and over inside long runs of identifier-like text. The tests should find exactly the same targets and prefixes as they do now, but without that cost. The fix should cover every test file that uses this kind of pattern, so the suite stays fast and is not held back by how big the pages are.

Every lookup here has the same shape. An open prefix of one or more word or dollar characters is followed by a literal grid name and a dollar sign, then more of the same characters, then a lookahead. The lookahead is either the encoded post-back tail with the link text (Add new record, Save, Delete, Edit, Select, Update) or a field name such as TB_PLNSTG_TITLE. Link, the row-prefix matches, and the Matches calls that take the second Add new record or Delete all use this form.

The trouble is the open prefix. When the engine fails to find a match starting at one character of a long run of word characters, it moves on to the next character of that same run. From there it again grabs the rest of the run greedily and backtracks through it looking for the grid name. Page HTML probably has long unbroken runs of this kind, hidden-field state being the likely source. Each run then costs roughly its length squared, and this is paid on every lookup after every post-back. That is probably where the slowness comes from.

What I want is for a match attempt to begin only where a run of word and dollar characters begins. A negative lookbehind for a word or dollar character, placed in front of the open prefix, does exactly that. Any start position in the middle of a run fails at once, so each run is scanned about once. The values found do not change. A leftmost match already begins at the start of its run, because the greedy prefix can take in the whole leading part of the control name. Matches keeps searching after the end of the last match, so the ordering that the index-based picks rely on (the second Add new record being the section's, the second Delete being the section's) stays the same.

I considered anchoring on the markup around the name instead, such as the quote or the encoded __doPostBack opening before it, or on name=". That would also cut the search short. But it ties each pattern to how ASP.NET and Telerik write the attribute, and the row-prefix lookups match names in more than one context, so the needed anchor differs from one lookup to another. A regex timeout would only turn slowness into failures. The lookbehind is local and the same everywhere, and it leaves the captured text unchanged.

Edge cases are few. A lookbehind at the very start of the input passes, which is correct. Patterns that already begin with a literal, like the RadGrid1 ctl pattern that has P prepended, or the name=" capture for the DLGrid description box, are not affected by this problem and can stay as they are. The same edit has to go into every test file that repeats the open-prefix form: this file's Link and row lookups, the sibling file's own Link copy and its section and edit lookups, the objectives Select/Edit/Save flow, and the documents DLGrid Edit and Update. Otherwise some tests stay slow.

To check the change, the existing tests are the right measure. They should still resolve the same targets, so Record Saved Successfully, the database CONCAT checks and the counts (two Add new record links, one stage remaining) hold as before, while whole-page scans no longer dominate each step. A useful direct check is that the old and new patterns return identical values on a captured page.